TcpMediaStream only works with the older demux path. The newer demux generation hands frames over one at a time through a generic stream-receiver interface, and TcpMediaStream cannot be registered with it. It should accept frames from that demux too, feeding the same queue its background thread already drains, so live TCP streams keep working as the demux side moves over.

Today TcpMediaStream implements StreamReceiver alongside MediaStreamBase and IMediaStream. Its background thread drains InputQueue, which the demux thread fills, and for live streams it skips ahead when it falls behind. The newer demux expects an IStreamReceiver<TcpMediaStreamFrame> and pushes single frames, so I need the class to implement that interface too. I don't want a second queue or a parallel drain loop. Keeping the existing StreamReceiver contract lets both demux generations coexist. The entry point locks QueueLock, enqueues into InputQueue, and then signals a DataAvailable AutoResetEvent so the stream thread wakes without polling. I signal outside the lock so the woken thread does not immediately block on QueueLock. DataAvailable has a private setter and may not be created yet when a frame arrives, so I use a null-conditional Set. The frame is still queued, and the thread picks it up on its next pass.

I also add a volatile RunMediaStreamThread flag for the thread loop. Reads and writes cross threads, and volatile keeps the loop from caching a stale value. How start and stop set it and wait on the event still needs a look. The CustomExceptions and Helper.Configuration usings go, as they are no longer needed here. A test should check two things: each frame passed in lands in InputQueue in order and sets the event, and a frame arriving before the event exists still lands in InputQueue without an exception.